The single-player game controller is hard to read because many of its local variables and one field have misleading or misspelled names. The field holding the first player's bid is misspelled. The stored point totals are read into locals with names like "palayers", "skas", "list" and "list2". The zeroed coin and trophy values passed to the match history are called "mile" and "gold". Anyone maintaining the bidding and end-of-game logic has to work out what each name means before they can change anything safely. The names should describe what the values hold. Behaviour must stay exactly the same.

The class reads the "OurPoint" and "TheirPoint" PlayerPrefs values in several places: at setup, during the bid adjustment step, after each round, and in the later scoring routine. Each time it puts them into locals named palayers and skas, or list and list2. None of these names say anything about the value. In the bid step it is especially confusing: the condition checks list2 == 4 or list2 == 5 together with list > -4 and then forces playerBid[1,0] and playerBid[3,0] to 22 or 24. To read that correctly you have to remember that list2 is the opponents' score and list is ours.

The end-of-game branches have a similar problem. They declare mile and gold, both set to 0, and pass them to history.SetNewHistory in the positions that hold the match's coin and trophy rewards. The Multiplayer class calls those values EndCoin and EndTrophy, so I want to use endCoin and endTrophy here. That makes the two controllers read the same. I am also fixing the misspelled field palayer1Bid to player1Bid. Multiplayer has the same typo and is getting the same fix, so they stay consistent.

I am only renaming things, not refactoring. The code repeats the same two PlayerPrefs reads and also calls PlayerPrefs.GetInt again inside conditions even after the value is already in a local. Folding those into one helper, or using the locals in the conditions, would be tempting. But that changes the shape of the code, and this task is purely about readability with no change in behaviour. I am leaving the literal strings alone as well, including the "SIngle Player" and "Offline" labels passed to SetNewHistory, because history records may depend on them.

Scoping needs a check. ourPoint and theirPoint are declared as locals in several separate methods or blocks. I need to confirm that none of those scopes already declares a variable with the same name, since C# rejects a local that shadows another local in an enclosing scope. In the win and lose branches, endCoin is declared once per branch and endTrophy once inside each inner if/else arm, which mirrors the current structure. Within SinglePlayer itself, endCoin and endTrophy should not collide with fields, because a local would only shadow a field rather than cause an error. Still, it is worth a look at the class members. player1Bid needs a search across the whole class, and probably across the project, for every reference to palayer1Bid. Because the field is private, any references will be inside this file.

Beyond this file, PlayManager is also being touched at the same time: flag1 becomes trumpIndex, the index into trumpDeck. Multiplayer's multInt becomes achievementCount. Those are separate files, but they are part of the same cleanup, and they need the same compile check.

There is no new behaviour to test, so the real check is that the project compiles and that nothing observable moves. A useful regression test would do three things. First, set OurPoint and TheirPoint in PlayerPrefs to values such as 4 or 5 for TheirPoint with OurPoint above -4, and confirm that the forced bids for players 1 and 3 are still 22 and 24. Second, confirm that the score displays still receive the stored values. Third, confirm that a finished game writes a history entry with "0" for both coin and trophy and the same mode, result and set strings as before.